Several store tests pin details that have nothing to do with what they are testing, and they break when those details change. Examples are the gem line on the offer menu, the hero's price text, a timed wait for the offer popup to close, and a sub-window flag. The tests should check only the outcomes that matter: the currency actually granted, offers marked as ended, heroes and mercenaries unlocked, balances and screen text after a purchase. For the mercenary purchase, the test should confirm that the buy window has closed, not that some other mercenary is still locked.

The offer tests do two things today. They open the offer through UIShowOfferController and compare the CanvasOfferMenu texts against ConfigPrefsController values, and then they claim the offer and check PlayerPrefs. Alongside the essentials, they assert a gemText line on the menu, that the currency not on offer stays at 0, that GameController/textGems shows gemsToGive, and that CanvasShowOffer is gone after "wait 0.6". The last of these depends on timing. The zero-balance check depends on starting state that may be set elsewhere. The two gem text checks tie the test to presentation that is probably still changing.

I'll remove those four assertions and keep the meaningful ones. These are the goldXP text and icon, the price and discount, playerGems equal to gemsToGive, the gold or XP grant, offerEnded, and CanvasOfferMenu no longer appearing in the screen output. The grant is still fully covered, because the gems and the offered currency are both compared to the offer object. Only the display, timing and zero-balance checks go.

The hero store test has the same problem. Hero 1's price is hardcoded as "150", and that number probably comes from configuration rather than from the test's own setup. The Free label for hero 0 and the 300 for hero 2 still anchor the price panel. The test also asserts UIStoreMenu.IsSubWindowOpen is false after buying a hero. That is an internal flag, and the visible results already show the purchase finished: textHeroLevel_1, imageHero_1 and heroUnlockedShow_2 all appear. So I drop the flag check too.

The mercenary step clicks ButtonBuyMercenary 2, then ButtonBuyMercenary 1, then ButtonBuy. The current check that UnitsTechMercenary[2] is false is an indirect way of saying the second selection replaced the first. I'd rather assert what the user sees: GameObject.Find("CanvasStoreBuyMercenary") returns null once the buy goes through. Together with UnitsTechMercenary[1] being true, the gem balance text of 100, the missing imageBadgeStore and mercenaryUnlockedShow_1, this still pins down which mercenary was bought and what it cost. I need to confirm that CanvasStoreBuyMercenary is the actual name of that window's object, or the null check passes for the wrong reason.

No production code changes here. After the edit, each test should still fail on its core outcome: a wrong reward amount, an offer that is not ended, a hero or mercenary that is not unlocked, or a wrong gem balance. It should no longer fail on UI wording, configured prices, internal flags or frame timing.